The goods-entry row and its partner files refer to many of their controls by meaningless field names. This covers the second and third package pickers, the extra quantity, weight and volume boxes, the delivery fee and declared value boxes, the insurance label and badge, the expand picture and the insurance tooltip. Reading the fee sum, the key handling or the insurance visibility rules means cross-referencing the designer every time, and mistakes slip in easily. These controls should have names that say what each one is, with no change to how the form looks or behaves.

Right now the logic refers to controls by unclear names. Enter handling sends a down key when the sender is the textbox inside `DbMc6GfM2PM` or `JBIc6d18OFI`, which are the second and third package dropdowns. The fee sub-total adds the text of `u27cLlyneXR` under the "CNS_保险费" / "PricedPackageFeeScale" key, but the loader fills that box from `DeliveryFee`. The insurance label `mJWcLiZ6yUO` is shown from the three flags, plus the 华农 company check in `inOrder` mode. Nothing in these lines tells a reader which box is which.

This is a pure rename. The controls get descriptive names: `txtPackage2`, `txtPackage3`, `txtDeliveryFee`, `lblInsurance`, `txtVolume1`, `txtWeight2`, `txtQuantity3`, `txtWeight3`, `txtVolume3`, `txtDeclaredValue`, `pbExpand`, `lblInsuredMark` and `toolTipInsurance`. I keep every expression, condition and conversion key exactly as it is. I considered tidying the logic at the same time, for example the delivery-fee box feeding the insured-fee scale. I am holding that back so this change stays purely mechanical and easy to review. Any behavioural question should get its own change.

Because these are fields on a partial class, each rename has to land everywhere at once. That covers the designer declarations and the `InitializeComponent` blocks, including the `Name` strings and the section comments. It also covers the event hookups, the data loader that detaches, fills and reattaches `TextChanged`, the skinning loop over the dropdowns, the quantity total, and `PerformExpend`. A missed reference fails to compile, which is convenient. A missed `Name` string would not fail to compile, though. I still need to check whether anything looks controls up by their `Name` string, such as saved layouts or settings, since those would silently stop matching. The scale keys passed to `ConvertToDecimal` are string constants that do not depend on control names, so they stay untouched.

A test should pin down that behaviour is identical. Pressing Enter in the second and third package boxes should still move down. The sub-total should still be the sum of the four fee fields. The insurance label should be visible only when the first two flags are false and the third is true, and in `inOrder` mode only for 华农. The insured badge should still depend on line 0's `FreightInsuranceFee` being above zero. Expanding and collapsing should still toggle the same ten controls and the height.